When the game reloads its first scene, by build index 0 or by its name, nothing rebuilds it. The engine destroys the old objects, so the scene comes back empty. Reloading the first scene should recreate it the same way the initial start does, with the same preset choice.

At present the setup method sets the streaming and persistent paths. It subscribes a lambda to SceneManager.sceneLoaded that only reacts to "HomeBase". It then builds the prefabs and the first scene inline. So the first scene exists only once. If the game loads build index 0 again, the engine tears down the old objects and no callback puts them back. I am splitting the building into its own method, BuildFirstScene, which returns the GameHandler. The setup calls it once, and a named OnSceneLoaded handler calls it again whenever a loaded scene has buildIndex 0.

Because the rebuild happens outside the setup call, presetChoice has to live in a static field. The lambda gets replaced by a named method because the handler now has two branches. One edge case: the "Prefabs" root is created inside BuildFirstScene, so every reload makes a fresh inactive prefab root. That is probably fine, since the old one is destroyed along with the scene, but I still need to check this. A test should load scene 0 by index and by name, and assert that a working GameHandler and its objects exist again, built with the same preset.